After a colour theme switch, the mod config description panel shows its body text in the new theme's colour, but the title and the details line keep the colours from before. All three lines should take the current theme's colours, so the panel looks consistent after a switch.

The panel registers an event so that a language or theme switch re-invokes `Again`, which leads back to `Set` and redraws the content. `Set` assigns the text of all three lines but only recolours `Body`, with the attention orange or `OverviewUi.Ivory`. `Details.color` is set to `OverviewUi.Muted` once, at creation, and `Title.color` is not set in `Set` at all. So after a theme change those two keep whatever they had. I will read `OverviewUi.Ivory` and `OverviewUi.Muted` inside `Set` for all three lines, next to the body colour, and drop the one-time `Details` colour at creation. The `Clear()` call right after creation probably goes through `Set` too, so new panels still get their colours that way; I should check that.

The theme test currently checks only the background and the body colour after switching to Purple. It should also check the title (Ivory) and the details (Muted), so that a line missed on redraw is caught.